The workflow condition helpers that check whether an item is checked out by a given user, or whether its file name ends with a given extension, dispose the workflow's own web. Later steps in the same workflow then work against a disposed object and can fail. The extension check also misses a lowercase extension, because only the file name is upper-cased. Both helpers should leave the context's web alone and compare extensions regardless of case.

Both IsCheckedOutByUser and FileNameExtension wrap context.Web in a using block. That SPWeb is not ours. It belongs to the WorkflowContext, and the context, not these helpers, is responsible for disposing it. Disposing it inside a condition means any later activity that touches context.Web in the same run probably hits a disposed or torn-down object. The fix is to take the web as a plain local and drop the using. I'll add a short comment so nobody "fixes" the missing dispose later. Opening a fresh SPSite/SPWeb just to be able to dispose something would be wasteful and unnecessary here, since the context's web is already open. The other lookups, web.Lists with Helper.GetListGuid and then GetItemById, stay as they are.

In FileNameExtension, File.Name is upper-cased but the extension argument isn't. A designer-entered ".docx" therefore never matches, so I upper-case both sides. A null extension would now throw inside the method, and that still needs a look. A test should assert that mixed-case extensions match, and that running one of these conditions followed by another step that uses context.Web succeeds.